Callers configure HTTP client settings with the named arguments useResultCompression, useRequestCompression, hasBearerAuth and isRetryOnTimeoutEnabled, but HttpClientSettings accepts none of them, so that code does not compile. The settings should accept these names, with clear documentation of which ones actually change the transport's behaviour.

Today the HttpClientSettings constructor takes useDecompression, useInfinityTimeout, proxySettings and timeout, and stores them in UseDecompression, UseInfinityTimeout, ProxySettings and Timeout. HttpClientHelper.GetHttpClient only reads decompression, infinite timeout and timeout. Decompression corresponds to asking for compressed answers, so I rename the parameter to useResultCompression and keep it feeding UseDecompression. Bearer headers come from the authorization provider, and retries are decided by the policies. RetryHttpRequestSettings likewise accepts an isRetryOnTimeoutEnabled flag it never reads. So I accept useRequestCompression, hasBearerAuth and isRetryOnTimeoutEnabled without storing them, and I document that in the summary instead of inventing behaviour.

The risk is ordering. useRequestCompression now takes the second position and useInfinityTimeout moves after timeout. Any call that passes useInfinityTimeout positionally would silently switch meaning, so every call site still needs a look. A test should pin down that UseDecompression follows useResultCompression, that UseInfinityTimeout follows the named argument, and that the extra flags leave the stored fields untouched.